The screen fade does nothing visible. Its alpha steps between black and clear, but nothing is drawn, so the menu and levels appear at once with no fade-in or fade-out. The fade should cover the whole screen at its current alpha and disappear once it is clear.

Today GUITextureControl only tracks a float alpha that moves by step per call, and IsFadeOnCompleted reports whether alpha has reached 1. There is no texture field and no OnGUI, so the control never draws anything. It is only a counter that MainMenu and Simulator wait on. To make the fade visible, I'm giving it a Texture and an OnGUI that draws that texture over the full screen, from 0,0 to Screen.width by Screen.height, tinted by the current alpha. It returns early when alpha is at or below 0, so a finished fade-off leaves no black layer over the scene. After drawing I reset GUI.color to white so later GUI calls aren't tinted.

The scene builders need to assign a texture, probably a small black placeholder, to both fades. Tests should check that the black texture is drawn at a partial alpha mid-fade, that it is gone once play or the menu starts, and that it is drawn before the loading and level labels during the fade to the next level.